In the dialog for adding a tree root path, the "check path" and "cancel" buttons do nothing at all. Clicking check should tell the user whether the typed path can be reached, with a message that names the path. Clicking cancel should close the dialog. Until both work, users cannot check a path before adding it, and they cannot back out of the dialog.

At present onCheckPathButton and onCancelButton are empty handlers, so pressing either button has no effect. To check the path, I want to ask the engine the same thing the tree will ask later. I build a PortalUID of type "RemoteFile" with "default", the text from _pathvalue and "DEFAULTTREEROOT". Then I call expandObject on PPREngineControler.getPPRWSEngine() with the dialog's session, "ALL", and a depth of 1. If it returns, _checkLabel shows "Path found: …". If it throws CATPPRCtrlError, the label shows "Path not found: …". I prefer this to a plain filesystem check because only the adapter's own answer matches what the tree will later expand. Other exception types still propagate, and that probably deserves a look.

For cancel, I unstack through CATDocumentManager.getDocumentManager(iDialog). I believe the dialog was stacked that way, but I still need to confirm it. A test should pin down both label texts, using a valid path and an invalid one, and check that cancel removes the dialog.